On the leaderboard drop list, choosing the row that is already shown at the top does not keep the list intact: rows can end up missing or repeated. Re-selecting the current row should leave every row present exactly once, in its existing order. Selecting a different row should still bring it to the top.

Right now `FrontendDropList.SetSelectButton` finds the button whose original number matches, makes it `SelectedButton`, and then always calls `ChangeButtons` to reorder. Its doc comment says that if nothing matches, the list is still reordered. The trouble is the case where the selection already sits in `m_buttons[0]`. `ChangeButtons` probably assumes the selected button is somewhere other than slot 0 and moves it into the front, so running it then probably duplicates or drops a row. Rewriting `ChangeButtons` to cope with that case would also work. The smaller fix is to call it only when `SelectedButton` is not `m_buttons[0]`. That also means an unmatched number leaves the order as it is, and I need to update the doc comment to say so.

The test builds a list the way the leaderboard's inspector does: three `FrontendDropListButton` rows, each with a `HUDFont`, plus the open, close and arrow textures, initialised against the button atlas. It selects 0 and checks that the order of `GetNumber()` across `GetSelectableItems()` is 0, 1, 2. It then selects 2 and expects 2, 0, 1, which pins down that a real change still moves the chosen row to the front and keeps the rest in order.